With a default import name, reading the import name more than once can give a different result each time. When there is an end date but no start date, the end part is added again on every read. Repeated reads should return the same name.

When IsDefaultImportName is set, the getter rebuilds the name from the dates. If ImportStartDate has a value, the start part replaces the stored importName. If ImportEndDate has a value, the end part, meaning the separator (ImportNameToTemplate, or " - " when that is blank) followed by the end date and time, is appended and written back into importName. With both dates set, the start part overwrites the stored value first, so the result looks stable. With only an end date, nothing resets the stored value, so every read appends another end segment and the name keeps growing. The cause is that a getter changes state.

My fix is to return the composed string with the end part instead of assigning it to importName. The stored name then never holds an end segment. I am leaving the start-part assignment as it is, because it always replaces the stored value rather than adding to it, so repeated reads stay the same. Anything that reads the importName field directly now sees the name without the end part. That probably needs a look to make sure nothing relies on it. A test should read the name twice with only an end date set, then with both dates set, and expect equal results each time, using both a blank and a custom ImportNameToTemplate.